Several of the slip-entry and report UI tests book their sample lines as a debit to 301 什器備品 against 402 預り金. 什器備品 is a fixed-asset account, but these tests are about entering, numbering, attaching files to and printing ordinary slips, not about fixed assets. The slips should be ordinary expense postings to 702 消耗品費 instead, and every check on preview and report text should expect the new account. The one test that needs an account whose debit tax class is 課税仕入10% keeps 什器備品, but it should post it against a different credit account.

Most of these tests build a slip with `Line(detail, 0, "301", "402", ...)`. The debit is 什器備品 and the credit is 402, which the report checks show to be 預り金 (B1020). A second line, 103 against 402, posts 未収金. Registration, attachments, slip numbering and the journal, cash-flow and daily report previews all start from slips of this shape. Their assertions look for "301　什器備品", "什器備品" and sums under A3010.

The trouble is the debit account. 什器備品 is a fixed asset. Behaviour tied to it, such as asset handling or tax defaults, has nothing to do with what these tests check. Buying equipment against deposits received is also an odd entry to use as the normal sample. 702 消耗品費 is a plain expense. The reports already know it as E1020, since the daily report test asserts sums("E1020") against "  消耗品費". So I move the slip lines to 702 and leave the 402 credit and the 103 second line as they are.

Every expectation that names the old account has to follow. In the slip print preview, "301　什器備品" becomes "702　消耗品費". The journal check's list becomes 消耗品費, 未収金, 預り金. In the daily all-accounts report, the A3010 assertion can't simply become E1020, because E1020 is already asserted two lines further down. I check A1030 against "  未収金" instead, which the 103 line posts. The cash-only report and the cash-flow report used to assert that 什器備品 is absent. They now assert that "  消耗品費" is absent. That still means something: 消耗品費 is not a cash account, and in the cash-flow report the expense shows up only as "  消耗品費支出".

The cash-flow diary check is the edge case. It becomes `cf.Contains("消耗品費支出") && !cf.Contains("消耗品費")`. That reads like a contradiction, but `cf` is a collection of cell texts, so Contains compares whole elements. "消耗品費支出" being present does not make "消耗品費" present. The check still proves that the journal-side expense account does not leak into the cash-flow view.

The tax test is the exception. It depends on the debit account's tax class defaulting to 課税仕入10%, which it checks by asserting 290 in gcNumCellKariZei, and its comment says 什器備品. So 301 stays there. I change its credit from 402 to 501. Probably the 預り金 credit's own tax treatment gets in the way of what this test checks on the tax columns, but I still need to look up what 501 is in the master data and confirm the credit-side tax class the test expects. The click-entry test has no credit code, so only its debit moves.

The updated tests should show that each reworked slip still registers with no dialog messages. They should also show that the printed slip and the journal list the 消耗品費 line with the same amounts as before: twice 1,100 and the matching counts of 500. The daily report's all-accounts, cash and cash-flow sums must still agree with the database queries per account code, and the non-cash expense must stay out of the cash and cash-flow views. Other tests or fixtures that still refer to 301 may need a look as well, so nothing still relies on the old sample account by accident.